The screens code, along with the rest of the project, still imports the utility library under the namespace com.beltelor.LORVARELLib. That library's namespaces now live under com.beltelor.TLPLib, so these references have to point at the new namespaces or the code won't compile against it.

This file imports several of the shared library's namespaces under com.beltelor.LORVARELLib: Components, Concurrent, Data, Extensions, Functional, Logger and Reactive. The library now exposes the same sub-namespaces under com.beltelor.TLPLib. The fix is to swap the root prefix and keep each sub-namespace. I'm not adding aliases or a shim. The library's types keep their names, so updating the using directives probably leaves the rest of the file unchanged. Only the prefix changes, so nothing here should resolve to a different type.

The same rename is needed everywhere else the old root appears. That includes fully qualified references such as com.beltelor.LORVARELLib.Concurrent.Coroutine and com.beltelor.LORVARELLib.Reactive.IObserver, aliases like Log = ... and Timer = ..., and using static directives for AnyExts and F. Leftovers in the project still need a search. I'll leave identifiers like LORVARELAnalytics alone, because they are outside the library namespace. The check that matters is that the whole project compiles with no LORVARELLib namespace references left.